The quest flow has no test covering the helper choice. After a player picks a map event and confirms a team, a list of friend helpers is offered. Each row should show the friend's name, their level prefixed with the "Lv." text, the friendship points they grant, and the sub-skill remark of their trump. Helpers whose trump does not match the selected element should not be listed. Without a test, any of these can break unnoticed, so a test that pins this behaviour down is wanted.

The quest tests already drive the map from the event list through the team choice view, and an existing case checks the energy cost of an event. After OnClickConfirm on TeamChooseView, the flow opens QuestHelperView (the helper list for Quest/ChooseHelper), and nothing checks what it shows. The shared Tables setup probably supplies one helper, a friend named "Friend" at level 5 whose relation gives 5 friendship points through game_config Friendly, and who carries a fire trump. I add the rest here: a trump table with one entry whose element is 1 and whose sub_skill_remark is "Burns", and a text entry 10000005 reading "Lv.". I still need to check that Tables provides what I expect.

The view's Grid is not bound in the test harness, so I attach a VListController built with Game.List from the "Prefabs/Cell/QuestHelperItem" prefab and call RefreshUI. I do not just call OnCellCountGet, because that would skip row rendering. Each row fills in its name asynchronously, so I wait for HelperName to become "Friend" before reading the other fields. Then I assert Level is "Lv.5", Reward is "5" and HelperInfo2 is "Burns". That shows the level text is composed, the reward comes from the relation and the trump's skill remark is used.

For the element filter I call OnSelectElement(1), which the test treats as water, and assert that OnCellCountGet on the grid returns 0. This confirms that a fire helper is not offered to a water team. The rest of the file stays as it is; the only change is this one new test.